On the individual-entry screen (Table_KOBETU), moving between tab pages with the keyboard doesn't work. Pressing Tab on the last input field of a tab does not take the cursor to the next tab. Pressing Shift+Tab on the first field does not take it back to the previous tab. Users have to reach for the mouse to switch tabs, which breaks keyboard-only data entry across a long multi-tab form.

The wanted behaviour:
- Tab on a tab's last field selects the next tab and lands on its first field.
- Shift+Tab on a tab's first field selects the previous tab and lands on its last field.
- Movement inside a tab, and at the outer ends of the tab strip, stays as it is today.

Today FormMDIBase_MovingCell in this class runs a set of custom moves for particular fields. Each branch that moves the cursor sets e_.Handled. Anything left unhandled falls through to base.FormMDIBase_MovingCell, and so does a case where the custom code threw. That default movement works within the fields it knows about and probably has no notion of the ultraTabControl1 pages. So Tab on the edge field of a page never selects a neighbouring tab.

I'll add one more step just before the fallback. It runs only when nothing has handled the move yet and the key is Tab. It asks whether the current field is the edge field for that direction, using the last field for Tab and the first field for Shift+Tab. If so, it selects the adjacent tab and marks the move handled, so the base movement is skipped. I key the edge lookup on the selected tab's Key, parsed as an integer 0–10. Several keys share a section: keys 5–8 use section 6 fields and keys 9–10 use section 7. Their first/last pairs therefore differ only slightly, for example C1061 versus C1051, or C1122 versus C1139. For the neighbour itself I walk ultraTabControl1.Tabs and step from the selected index rather than from the key, so the visible tab order decides where Tab goes.

I won't put focus on the target field here. The tab-change handler, ultraTabControl1_SelectedTabChanged, already decides which field to land on when a tab is selected. I only set IsShiftTabMove before selecting the tab so the handler knows to pick the last field instead of the first. That keeps landing logic in one place. I still need to confirm that the handler reads IsShiftTabMove, and that it resets or overwrites the flag for mouse-driven tab changes.

Edge cases need care. Shift+Tab on the first tab and Tab on the last tab must return false so the default movement still runs. Fields that aren't edges must be left alone. This new check sits after the guarded custom section, so a tab Key that isn't a number in 0–10 would throw here. I should check that every tab's Key fits that range. Separately, I'm making the class partial and dropping the control fields from this declaration: the row lists, ultraTabControl1, tabControl1 and _formEmployeeSerch. MoveTab still uses ultraTabControl1, so another partial declaration of Table_KOBETU has to declare all of them. I need to make sure it does and that their types and accessibility stay the same.

A test should press Tab on the last field of each tab and check that the next tab is selected with its first field focused. It should press Shift+Tab on each first field and check for the previous tab's last field. It should check that interior fields and the two outer ends behave as before. It should also check that the base movement is not called once the tab switch has handled the key.